The two places in the work area that ask for a group name (creating a group and creating a new group with a default name) still call the input dialog with an older set of options, so they no longer line up with how the dialog is used now. Naming a group should again open a single-line prompt with an OK button and no remove option, and cancelling should still abort.

Both call sites call InputDialog.ShowDialog unless the caller opted for the default name. They pass addIndentation, showInputValidation, a label (Constants.LabelGroupName in one place, Constants.LabelNewGroupName in the other) and button1Text. Those named arguments probably no longer match the dialog's current parameters. I need to check InputDialog's signature, but the options I expect now are isSingleLine, hasRemoveButton and okButtonText. The right mapping for a plain name prompt is a single line, no remove button, and Constants.ButtonOK as the OK text. I keep ref groupName, the title Constants.DialogTitleGroupName and owner: Window.GetWindow(this) as they are. There is probably no label parameter any more, so the label constants stop being passed. I need to check whether anything else still uses them before I treat them as unused.

I change only the arguments. The surrounding flow stays the same: when useDefaultGroupName or useDefaultName is set, the dialog is skipped; when the dialog returns false, the method returns early; otherwise the name goes through ContractsUtil.GetUniqueName against Module.Groups.Names. A test should check that cancelling creates no group and that confirming a name that already exists still produces a unique group name. It should also confirm that the dialog shows a single line, an OK button and no remove button.